In the booking implementations, the session factory handed to one instance's constructor is shared by every instance of the class. Constructing a second object, for example a test double or a differently configured one, silently changes which database sessions the first object opens. AnbPreisAktualisierer also keeps state between calls to Aktualisiere: calling it with an empty or null list after an earlier run carries the previous run's data forward instead of saving nothing. Each instance should use only its own factory, and each Aktualisiere call should depend only on the bookings it is given.

Today _DbSessionFactory is a static field in AnbPreisAktualisierer, AvwRabattSpeicherer and BuchungImplementationBasis, and each constructor overwrites it. The _DbSession delegate is a field initializer that reads that static field lazily, so every instance opens sessions from whichever factory was constructed last. In BuchungImplementationBasis the static is shared per closed generic type, which is no better. The existing comments even describe this behavior, so it was known and tolerated, but it breaks isolation as soon as two instances with different factories exist, which is common in tests.

I make the factory a readonly instance field. A field initializer cannot reference an instance field, so I move the creation of the _DbSession lambda into the constructor, right after the factory is assigned. Another option would be to drop the delegate and call the factory directly. Assigning it in the constructor is smaller and keeps every call site that uses _DbSession unchanged. The parameterless constructors chain into the factory constructor with this(...), so they get the field and the delegate as well. Other files of the same shape probably need the same treatment and still need a check.

In AnbPreisAktualisierer, _Initialisiere returns early on a null or empty list without touching _KeyAgruListe, so a stale list from an earlier call survives and Aktualisiere goes on to save it. Resetting _KeyAgruListe to null at the top of _Initialisiere makes the null check really mean "nothing passed". I rewrite the comment to match. Tests should pin two things. First, two instances built with different mocked factories each open sessions only from their own factory. Second, calling Aktualisiere with a populated list and then with an empty or null list returns an empty FehlerObjekt and saves nothing on the second call.